MultipleEditor crashes when it is opened on an entity that has no children. No entity gets a Grid tab, so there is no tab control, and calling Find (or the other forwarding commands) throws. In that case these commands should do nothing or return null.

The forwarding methods in MultipleEditor (GetContext, GetParentEntity, HandleContextMenuItem, Rename, Replace and the rest of that region, probably including Find) all start by reading m_objTabControl.SelectedTab. Then they check the selected page's Controls.Count. When no entity gets a Grid tab, the tab control is apparently never created. m_objTabControl stays null and the first dereference throws. The same code would also fail if a tab control existed with no selected tab. The region's comment already promises that these methods do nothing or return null when the first control is not an IGridEditor, so a missing page should behave the same way.

I could create an empty tab control anyway, but that would change the editor's layout. I prefer to guard each method. I resolve the selected page to null when m_objTabControl is null, and I check the page for null before reading its Controls. Every method in the region has the same pattern, so each one needs the same guard.

The test builds an editor on a bare Entity and calls Initialize and then Find("Device1"). It asserts that no TabControl is among the editor's controls and that GetCurrentEvent returns an empty string. This shows that Find ran without throwing and left nothing behind.